The catalogue-picking steps, which open a category and then tap an element in it, are written out separately in several test classes. So are the steps that make Rack_01 take 20 seconds to build in a test's catalogue copy. These copies can drift apart. Each should live in one place that all game tests share.

ShopSlipTests has a private static Pick(category, element) helper. It returns three script lines: a press on the category ScrollItem, a press on the element ScrollItem, and "wait 1s". Issue20Tests has the same two presses written inline inside its Buy helper. Issue20Tests and ShopSlipTests2 each rewrite HouseElements.xml in dataDir, replacing Rack_01's secForCreation="0" with "20". I am moving Pick into the GameTest base class as a protected static method with the same body. Next to it I am adding a protected method for the 20-second rack rewrite. That way every subclass uses one definition, and a change to a catalogue path or an XML attribute only has to be made once.

Issue20Tests' Buy becomes its Category line followed by Pick's lines. One test there indexed Buy(...)[2] to get the element press alone. That now becomes Pick(...)[1], the same press, because Buy's result is shifted by one extra leading entry. ShopSlipTests simply drops its private copy and uses the inherited one. The existing tests should run unchanged, with the same script lines in the same order.